In the prescription interaction containers, the serialization code keeps single-use local variables purely to shuttle an enum to and from an integer. This clutters the constructor and GetObjectData. The wanted outcome is tidier code that writes the same keys and values and reads data back exactly as before.

Today, in the deserializing constructor, the code declares an Int32 `type` ahead of the switch. It fills it from `info.GetInt32("prescriptionType")` and then casts it to `PrescriptionTypes`. GetObjectData does the reverse through another local `type`. In both places the local adds nothing. The cast performs no value check either way, as the existing comment says, so an integer with no matching member is still kept as is. I'll inline the cast at each site, keep the comments, and keep the key name and the Int32 width. Stream compatibility depends on that key and width, and neither changes.

The sibling container with `unitMode` follows the same pattern in its writer and in DeserializeVersion2, so I'm tidying it the same way for consistency. I'm leaving its misspelled "prescritptionID" key alone. A round-trip test should pin down that each enum, including an out-of-range integer, survives serialization unchanged.